The scale selection screen relies on bare numbers. Index 7 into the complete fifth cycle stands for C as the default root, and 0, 1 and 2 stand for the chromatic, diatonic major and diatonic minor scales. A reader has to know these positions by heart, and the same magic 7 for C appears in other classes. The screen should express these choices by name so the code explains itself, with no change to how it behaves.

In SelectScaleGUI, selectedRoot starts at 7, and newRoot is reset to 7 every frame so the chromatic scale snaps back to the default root. The branches that pick the root grid compare selectedScale against 0, 1 and 2, and the fixRoot condition checks selectedScale != 0 again. These literals encode two mappings: position 7 in CompleteFifthCycle is C, and 0/1/2 are Chromatic, DiatonicMajor and DiatonicMinor. The Range default root and the NoteArrays respelling logic use the same 7, so I want one named source for it everywhere. I'll cast from the Fifties and Scales enums, using (int)Fifties.C and (int)Scales.Chromatic, DiatonicMajor and DiatonicMinor. I am not changing selectedScale or selectedRoot to enum-typed fields, because GUI.SelectionGrid takes and returns plain ints and the fields feed that grid directly.

The risk is that the enum values do not match the old literals. Fifties.C must equal 7, and the Scales members must be 0, 1 and 2 in the same order as the scale name list, or the default root and the grid choice silently shift. I still need to confirm those enum declarations. The doc comment should mention C rather than index 7. Tests should check that (int)Fifties.C is 7, that CompleteFifthCycle at that index is C natural, and that the Scales values line up with the scale labels. The same pass replaces the "Current.Bgs" string and the 4 for mute in the audio classes with named values.